The middle notebook's pages are addressed by bare integers: 0 means the sources (transmitter) page and 1 means the streams page. Readers cannot tell which page a given number refers to, and reordering the tabs would silently break these checks. Every place that selects or tests a page should name it.

In this window, the SwitchPage-style handler forces OSD_Notebook_Middle back to page 0 while aggregationConfigInProgress is set, so the user cannot leave the sources list mid-edit. Setup also selects page 0 after wiring AggregationUpdated to the receiver's queue. Elsewhere, code compares CurrentPage to 0 before grabbing focus on OSD_Treeview_TxList, and sets CurrentPage to 1 to show streams. One comment already has to explain that "Page 0 is Transmitter selection," which shows the literals don't carry their meaning.

I'm switching every one of these uses to a named index, NotebookIndex.Sources and NotebookIndex.Streams, cast to int because CurrentPage is an int. I'm doing them together, across files, so no literal 0 or 1 survives that could drift out of sync. The enum values must match the actual tab order, which I still need to check against the notebook's construction. Behaviour should not change, so a test only needs to confirm that the aggregation lock and the focus grabs still target the sources page.